The download list grid binds to a lazy LINQ query, both when paged and when showing everything. The grid then behaves poorly, probably not refreshing, sorting or counting rows reliably. The rows it shows should be a stable, fully evaluated snapshot of the sorted page or list.

Right now `dataTableDownloadBindingSource.DataSource` receives an unevaluated sequence. In the paged branch that is `DoGetSortedDownloadRows().Skip(offset).Take(DownloadListPageSize)`, and in the unpaged branch it is `DoGetSortedDownloadRows()` itself. A BindingSource handed a plain IEnumerable can't index or count it the way it can an IList. It probably either copies it in its own way or re-enumerates it. That means the sort and skip could run again whenever the grid touches the data, and the result might drift if the underlying rows change between enumerations. Calling `.ToList()` in both places fixes the rows at the moment of binding and gives the binding source a real list.

I'm not changing how the paging works. The cached-state fields (`DoUpdateDownloadDataSource_PageNumber`, `LastOffset`, `LastLast`, `LastSort`) and the -1 sentinels stay as they are. Because rebuilding is already gated on those fields, a snapshot list is what the code expects anyway. A test should bind a page and then check three things: the bound source is a list, its count is at most `DownloadListPageSize`, and it is not re-evaluated when the grid reads it.